The album-loading code keeps its cached album list in a field misspelled "lastAlabums". The downloader helper that other code calls for safe file names is also misspelled, "GetVaildFileName". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

The private field lastAlabums holds the list from the most recent GetAlbums(bool) call. Per its doc comment, GetAlbums2 does not update it. GetAlbums(bool, bool) returns a copy of it via ToArray. The misspelling is cosmetic. Because the field is private, renaming it to lastAlbums only touches its declaration, the assignment after the list is built, and the read in the two-argument overload. No caller outside this class should see any difference. The doc comment about GetAlbums2 stays accurate as written.

The same cleanup also renames the downloader Task helper GetVaildFileName to GetValidFileName. Its call sites in the TiebaAlbum form that build local .jpg paths from album and picture names have to change with it. Any other callers probably need the same change and are worth a project-wide search.

Behavior stays the same. A build succeeding is the main check. A simple test could confirm that GetAlbums(bool, bool) still returns the albums from the last GetAlbums(bool) call.